In this diagnostics model class, GetDiagDuration sets a local to zero and then overwrites it with 5000 before returning it. IssueGarriraException stores a new exception in a variable nobody reads. Both leave dead assignments and compiler warnings. The wanted outcome is the same behaviour with less noise.

GetDiagDuration declares iDiagDuration as 0, reassigns it to 5000 and returns it, so the first assignment is dead and the method always returns 5000. I collapse it to a direct return of 5000. In IssueGarriraException the GARRIRAException instance is assigned to a local Ex that is never used or thrown. I am not changing what the method does, so I keep the construction but drop the unused local. The constructor probably has side effects such as logging or reporting, and removing the call entirely could silence those. I leave confirming what the constructor does for a later look.

Nothing else needs to change, because both signatures and return values stay the same. A test should check that GetDiagDuration still returns 5000. It should also check that IssueGarriraException still constructs the exception with Medium severity and General type for the passed exception, and that it does not throw.